The play-along app's top menu never appears in the song scroller scene built for tests, so none of its behaviour is checked: sliding open and shut, the click sounds, or where each button leads. Toggling the menu also plays the wrong clip, the "in" sound when closing and the "out" sound when opening. I want the StandaloneEcho song scroller to carry the full top menu, including the debug group behind cheat mode. Toggling should play the matching sound, and the per-platform hiding of buttons should be covered too.

The scene builder for the song scroller adds a NotePlayer and a SongList, and a MainMenuManager for the lesson and tuner builds. For StandaloneEcho it adds nothing menu-like, so TopDownMenuUI never runs. I'll give it a builder helper that makes a canvas sized to the screen and a panel 150 high. The panel is anchored bottom-centre with its pivot on its top edge, so the menu starts out hidden. It gets a CanvasGroup and the TopDownMenuUI component. Then I wire up every reference the component expects: the instrument, tuner, Game Center, Facebook, Twitter and NoteRacer buttons, the debug CanvasGroup, and the Text on the cheat and debug buttons.

Each button is made with UiButton, with PlayMenuTick as its click, and the real action is added after it. That way the tick always sounds before a scene push or URL open. The Menu button itself calls MenuToggle directly, because the toggle plays its own sound. The cheat and debug buttons start with empty labels, since the component fills in the "ON"/"OFF" text. Icon buttons get no label. Only the StandaloneEcho song scroller gets this menu. I'll also add a TestUnityAds object for StandaloneEcho, NoteRacer and JumpDuck, which the ad button probably needs.

In MenuToggle, the closing branch plays menuIn, and the opening branch checks menuIn but plays menuOut. A comment papers over this by assuming both clips are always set together. I'll make each branch check and play its own clip: menuOut when closing, menuIn when opening. This drops that assumption.

The test should start at the hidden offset and check that pressing Menu leaves menuY in between. After about 0.3 seconds it should reach 0, and a second press should close it. Both clip names must then appear in the output. It should press each navigation button and look for the matching PushScene, and check that Facebook opens the expected URL. It should also check that Debug and Cheat flip their flags, and that Reset clears PlayerPrefs and the song history. On Android, Facebook, Twitter, Game Center and the debug group must be gone while Tuner stays. That hiding is TopDownMenuUI's own logic, which I still need to read to confirm.